The big-banner fetch writes its full request address to the daily DALDATEC log, and that address includes the venue credential in plain text. Anyone reading the log file can see the credential. The request should still be logged, because the log is useful for support, but the credential value must not appear in it. The credential parameter should show a mask in its place. The launcher tests should prove this, so that the credential cannot come back into the log unnoticed.

Right now the banner API builds the bigbanner URI and logs it with WriteDALDATECLog("서버 요청:" + uri). The credential that the caller passes into FetchBigBanners appears verbatim inside that query string. The fix in the API is a plain string replacement of "credential=" + credential with "credential=****" before logging. The actual GET still uses the unmasked uri. I'm taking the same approach in the other places that log URLs built from AppData.Credential: OpenURLWithChrome and the carousel's open handler. This keeps the log format unchanged, so anyone reading it still sees the whole path and parameters, without the value.

In the test file, the log path is already computed inline in the venue test. I'm lifting it into a static readonly LogFile so both tests share one definition. The banner test should delete that file before serving the response. Otherwise, text left over from earlier tests written on the same day could mask a failure or cause a false one. After the 200 response, the test should read the log and assert two things. It should contain "&credential=****&", which proves the parameter sits between other parameters and was masked, not dropped. It should not contain "c1" anywhere, which is the credential the test passes in.

One edge case: this "c1" check is only meaningful because nothing else in the log from this fetch should contain that substring. The banner URLs in the fixture use "www.example/1", so that should hold, though it's worth keeping in mind if the fixtures change. The log folder is never created by Log. On Linux the path is treated as a single file name, and File.Delete simply does nothing if the file is missing, so the new delete is fine either way.